The page code that builds the results screen in C# has a private helper simply called "Translate". It hands back a binding built from the WearCalc translate markup extension, not a translated string. Elsewhere, Translator.Instance.Translate returns a plain string. With two things of the same name doing different work, readers mix them up, and the same confusion appears on the step-one page. I'd like the helper and its call sites named so it is obvious they produce a WearCalc translation binding. Behaviour should not change: same keys, same labels, same live updates.

Today the results page has a private static method, Translate(string key), that returns a BindingBase. It creates a TranslateWearCalcExtension with Text set to the key. A comment notes that the extension is used outside XAML, so there is no service provider and null is passed. Several places call it. The Duroxite 100 notice label binds its Text through it. So do the two chart captions, ResultChartLblBeforeUpgrading and ResultChartLblAfterUpgrading, which go into CreateChartLabel. A small label factory near the end binds Label.TextProperty through it by name as well.

The trouble is the name, not the behaviour. "Translate" reads like Translator.Instance.Translate, which the validation code calls to get a message string straight away. Our helper returns a binding that tracks the translation extension, which is a different contract. Someone skimming CreateChartLabel(Translate(...), ...) could reasonably assume a string is being passed. I plan to rename the helper to TranslateWearCalc so it mirrors the extension it wraps. That makes it clear the result comes from the WearCalc markup extension rather than the translator singleton.

I considered two other options. One is inlining the extension at each call site, but that would scatter the null-service-provider detail and its comment across the page. The other is pulling the helper into a shared class, but that is a larger move than this cleanup needs, and the step-one page keeps its own copy of the same helper. Keeping it a private static method with a clearer name is the smallest change that fixes the readability problem. The method body stays exactly as it is, including the null argument, so the bindings behave identically.

The rename has to reach every caller on this page, and the same rename applies on the step-one page, which makes the same calls for its guide label, the Duroxite notice and the service-life subtitle header. While I'm in that file, the picker's handler is named after the label, AppStep1LblRockType_OnSelectedIndexChanged. It should be AppStep1PickerRockType_OnSelectedIndexChanged, with the subscription updated to match. In the validator, the local variable "message" actually holds a key, so renaming it messageKey fits the same theme. Other call sites in the project may still need a look.

Since this is behaviour-preserving, the main check is that the build succeeds with no stale references. A useful test would confirm that the notice label and the two chart captions still resolve their translation keys. It should also confirm they refresh when the culture changes, which shows the binding, not a one-off string, is still what gets attached.